When the background product-selection task faults or returns no result, the view model's continuation dereferences a null result and crashes instead of reporting the problem. The UI should show an error message in the progress list, and the underlying exception should be logged.

The continuation posted to the UI thread reads `result.State` and `result.ErrorMessage` directly. If the task faulted, or the work returned null, `result` is null and this throws a null reference exception on the UI thread. The real cause is then lost, and the user sees nothing useful in `ProgressInformation`. I want a missing result handled through the same error path as an explicit `ProcessState.Error`: set `ErrorExists`, fill `_errorMessage`, and add it to the progress list.

When the result is null, the message comes from `task.Exception?.GetBaseException().Message`. It falls back to an empty string when there is no exception, so a plain null result still doesn't throw. If the task is faulted, I also log the full base exception through `_logger.Error` so the stack trace survives. I guard that call with `task.IsFaulted` so `task.Exception` is non-null. Tests should cover three cases. A faulted task should give ErrorExists true, the base message in ProgressInformation, and a logger call. A null result from a successful task should give an empty message with no log. The normal error result path should stay as it is.